Several controllers name their local variables with throwaway or misleading names: smt for a recipe row, i for an incubator item, obj, to, t, d and b elsewhere. This makes the loops hard to read. The locals should have descriptive names, and behaviour must stay exactly as it is.

In the altar recipe loop, each recipe gets an AltarRecipeRowView that is instantiated from rowPrefab. The row gets its data, is parented under recipesList, and has its click handler set to EventBus.ALTAR_RECIPE_SELECTED.Dispatch. The local holding that row is called smt, which says nothing. The same kind of name shows up across the controllers I am cleaning in this pass. I want to rename smt to row here. That is a pure rename inside the foreach scope. No field or public member changes, so nothing outside the loop is affected. The comment about SelectionMode swapping the callback on existing rows still holds as written.

I need to make sure row does not shadow or clash with any other identifier in the enclosing method. I will do a quick check of the rest of that method. Since the logic is unchanged, no new test is needed. The existing behaviour should hold: one row per recipe, each dispatching the selection event on click.